Today the settlement of a binding diff runs as a local closure over the diff's state and gets the app's echo as a nullable argument. Every reader has to handle null for a batch that sent nothing. The outcome itself should keep the echo it was settled with, always non-null, so the settlement logic can stand on its own and read it from there.

Right now DiffOutcome.Settle takes a nullable SubmitToBranchDone. It clears Settling so the callback never runs twice, then passes the echo straight through. BindingDiff calls o.Settle(null, mirror) when nothing sends, so the Settling lambda has to write done?.BranchCommitId and the nested settlement function has to guard on null. I want the settlement pulled out into its own class that reads state from the outcome. For that, the outcome needs to remember the echo. I'll add an Echo property that only the outcome can set, starting as an empty SubmitToBranchDone. In Settle I'll coalesce a null done to a new empty one and store it before invoking. That way the callback and any later reader see the same non-null value.

The alternative is to have each caller turn null into an empty echo itself. That scatters the same decision across callers. Doing it in Settle keeps one place and lets the lambda drop its null check. A test should pin down three things. Settling with null leaves Echo empty and non-null, with no placements. The callback receives that same instance. A second Settle does not invoke the callback again. Even so, a second call still overwrites Echo, which is worth a look.